In the purchase-item building code under WellaRex.UpgradeVersion.Models, the local list that collects PurchaseItem entries is named "reultData" everywhere. The name is a misspelling of "resultData", and it repeats across every method and branch that builds purchase lists. It makes the code harder to read and search, and it looks careless to anyone maintaining the pricing logic. I want the variable spelled correctly throughout the file. The behaviour of these methods must stay exactly the same: the same items, the same field values, the same ordering, and the same null returns.

The file has several methods that turn a set of goods into a list of PurchaseItem objects for the upgrade screen. Each one declares a local list named reultData, fills it inside a switch on PurchaseLength or a plain loop, sorts it with OrderByDescending on VIPType, and returns it. The first method does this only on the Mic platform, for lengths 1, 12 and 13. A later method has both a Mic branch and an else branch, each handling lengths 1, 12, 13 and 3 through ChangeMircSoftPriceItemPrice. A third method builds one item per good, with OriginalPrice made from Symbol and OrgPrice.

Nothing is broken at runtime. The problem is the name. "reultData" is a typo for "resultData", and because the same pattern appears in many places, anyone searching for the result list or reading the code trips over it. The fix is a pure rename of that local in every place it is declared, added to, reassigned after sorting, and returned.

I will rename only this identifier. The code has other odd names, such as ChangeMircSoftPriceItemPrice, baseitem and item_base, and those are tempting to clean up too. But ChangeMircSoftPriceItemPrice is a method name that other code may call, so renaming it is a wider change that needs its own look. The others are not misspellings in the same sense. Keeping this change to one local variable keeps it reviewable and leaves no chance of altering behaviour. I also will not fold the duplicated Mic and non-Mic branches together, even though they are nearly identical, because that is refactoring and not the fix that was asked for.

Each reultData is a local scoped to its own method or branch. The Mic and else branches each declare their own copy, so renaming every occurrence in the file cannot cause a collision or shadowing. What I have to be careful about is missing an occurrence. A leftover reultData next to a new resultData declaration would simply fail to compile, which is easy to notice. But I should check each Add call, each sort reassignment and each return statement so that none still refers to the old name. The comments around these blocks describe ordering and pricing, not the variable name, so they need no edits.

No other file should need to change, because a local variable is invisible outside its method. The renamed methods keep their signatures and their return values. The catch blocks that return null on failure, such as when First finds no one-month product, stay as they are.

Tests, if any exist for these builders, should pass unchanged, which is the point. Useful things to pin down are the descending VIPType order of the returned list, the null result on non-Mic platforms for the first method, and the null result when no one-month product is present. These guard against any accidental behaviour change hiding inside what is meant to be a cosmetic edit. Beyond that, a successful build is the main check that every occurrence was renamed consistently.